The seat-selection page misbehaves in several ways. After visiting it twice, the hold countdown runs twice as fast and a seat can be released twice. Releasing a seat from the other direction sends the wrong train. A release the server refuses still drops the seat from the list. The countdown is not based on the hold that actually ends first. Seats from a slow load can overwrite the coach the user has since picked. Coaches appear out of order. Most coach layouts get a generic height. Seat holds, releases and coach switching should behave correctly on every visit and for both directions.

When the page is left, the view model unsubscribes its Prism events, but not the MessagingCenter subscriptions for "language" and "nhave". It also leaves Settings.TimerDuration running with timer_Tick still attached. That timer is a static shared across the app, so the old instance keeps ticking. On the next visit a second handler joins it, which makes the countdown drop twice per second and release an expired seat twice. I'll stop the timer, detach timer_Tick and unsubscribe both messages in the same place the events are dropped, guarding against a null timer. A test should navigate to the page twice and check that one tick lowers Duration by exactly one.

The release path builds NhaVeInput from _tau, which is whatever train the page currently shows. A seat released from the held-seat list, or at the passenger page's request, can belong to the other direction, so the request carries the wrong DMTauId and DMTauVatLyId. I'll take the train from the seat's IsChieuDi, using TauDi or TauVe and falling back to _tau. Deciding by the seat rather than the page is the only choice that holds for both entry points. In onFinishNhaVeEvent, an ERROR reply currently falls through to casting msg.Data and removing the seat, although the server still holds it. The handler becomes async, shows msg.Message in an alert when there is one, and returns. A test should feed an ERROR message and check that both Settings lists are unchanged.

The countdown currently picks the seat with the smallest Status.Duration and then computes seconds from that seat's ThoiHanGiuVe. Those two can disagree, so the shown time may not belong to the hold that ends first. In both the hold and the release handler I'll order by ThoiHanGiuVe itself. The release handler still does not filter expired holds, so its existing note about a negative Duration stays true.

Coach switching has ordering races. The handlers call LeaveGroupByName and JoinGroupByName without awaiting them, so a leave can land after the join for the next coach. I'll await both and keep the seat search unawaited. Because the search can still return late, the seat-load handler should ignore a result whose Id differs from the current _toaXeHienTai. The seats stay stored on their coach, so nothing is lost. There is also a branch where the group is left and then the code returns while the user stays on the page, which leaves the page out of the coach's group. In that branch I'll rejoin the current coach's group, if it has valid ids.

Coach choice also needs work. The outbound list comes straight from _tau.ToaXes, so I'll order it by ToaNo. Where the code falls back to _danhSachToaXe[0], it should prefer the first coach with ToaXeStatus == 1, as the first open already does. That still assumes at least one coach. In OnNavigatedTo, the isbackroot branch calls GoBackAsync but then keeps running the rest of the method. It needs a return. The seat-click check tests Status 3 together with GiaVe > 0 and then tests GiaVe > 0 again inside, so the inner branch for an unpriced seat can never run. I'll drop the outer price test so that branch is reachable, though what it does still needs a look.

Finally, the height switch only knows a few categories and returns 200 for the rest. The coach-type code categories that GetCoachCategory yields, also used by the new template selector, each get a rough height matched to their rows.